The code that builds the main menu and its sub-panels gives every button a hard-coded English label and adds caption objects next to the stat rows ("Games played", "Best time" and so on). The game's UI is icon-driven and its scripts only write into the value texts, so these extra text objects are clutter. They are not localised, and they can collide with the real text children such as the price or state readouts. The built menu should contain only the buttons, their click wiring and the texts the scripts actually drive, with no invented labels or captions.

Right now the menu builder calls CanvasKit.Button with a label string for every button. That covers the mode buttons, the kit selector arrows and the Skin/Shirt/Shorts buttons, the Play/Home/Settings buttons, the bottom row, and the no-coins popup, where the watch-ad label is even assembled from Constants.CoinRewardForAds. CanvasKit.Button forwards that label to Build.Button. The local Stat helper also calls CanvasKit.Caption to put a static "*Label" text beside each value text that MainMenu fills on enable. None of these strings are read by any script. They are decoration that the real screens draw with art, and they put untranslated English into the hierarchy.

The root of it is the CanvasKit.Button signature, which takes the label as a required positional argument. That means every call site has to invent a string. The clean fix is to take the label out of the signature entirely, so the parameters become name, parent, target, method and active. Build.Button then also loses its label parameter and creates the button without text. I could pass null or an empty string instead and keep the parameter. That would leave a dead argument at every call site and probably an empty Text child under each button, which is the clutter I am trying to remove. Caption has no remaining purpose once the stat rows, the settings title and the "Coins won" caption stop using it, so I will delete it rather than keep an unused helper.

In this menu, Stat becomes Stat(name, out row). It still creates the row under t and returns the "*Text" value initialised to "0", so MainMenu's references are unchanged. All the button calls simply drop the string. Target, method and the active flag stay exactly as they are, so LeftArrow, RightArrow, SkinButton, ShirtButton, ShortButton, BackButton, PlayButton, HomeButton, SettingsButton and SettingsPanelSettingBtn are still created inactive. SettingsPanelSettingBtn still routes to OnHomeButton.

One edge case deserves attention: the price texts. QuickMatchPrice and EndlessPrice are Text children of their buttons, and SoundState and VibrationState sit under their buttons in CanvasKit.Settings. If Build.Button used to add a label Text child, anything that looks up a Text via GetComponentInChildren could have found the label rather than the price. That probably goes away once the label is gone, though GetPriceForButton gets its PriceText assigned directly, so this menu's wiring does not depend on lookup order. Dropping the watch-ad label also means the reward amount is no longer shown in built text. That is acceptable because nothing reads it.

Because the signature changes, every caller has to follow in the same step. CanvasKit.Coins passes "+", CanvasKit.Settings passes labels and calls Caption for its title, and the HUD, pause screen and game-over screens all pass label strings. The same cleanup takes in the similar stray decorative texts in those screens, such as the "Paused" title, the "GOAL!" label and the "Coins won" caption with its wrapper. Build.Button itself needs a look so that it really creates no text child. I also need to search the rest of the project for any remaining Caption call or label argument.

A test should build the menu and assert three things. No GameObject name ends in "Label". Each button's onClick still holds a persistent listener to the same target and method name as before. The inactive buttons are still inactive. It should also check that the four stat value texts and the two price texts exist under their rows and buttons, and that each price text is the only Text under its button.